The NoomCarpet quiz's brick "pop" effect doesn't compile because it sets RendererAnchor to enum members that no longer exist. The anchor enums now use DOWN/MIDDLE naming. The brick should still anchor at its bottom-center so it grows upward from the row's base.

Right now the pop effect adds a RendererAnchor to the new brick through instantiator.InstantiateComponent. It sets m_AnchorH to AnchorTypeH.BOTTOM and m_AnchorW to AnchorTypeW.CENTER, with an m_Decal of (0, -0.5, 0). The other activities are being moved to AnchorTypeH.DOWN, AnchorTypeH.MIDDLE, AnchorTypeW.MIDDLE and AnchorTypeW.LEFT. That means RendererAnchor's enums probably no longer define BOTTOM or CENTER, so this file fails to build until it follows along.

The intent stays as it was: bottom vertically, centered horizontally. So BOTTOM becomes DOWN and CENTER becomes MIDDLE, and the decal and the comment stay untouched. I'm not adding aliases or remapping the enum. The rest of the codebase is taking the new names directly, so one spelling is cleaner. Any remaining uses of the old names in other activities still need a look. A check should confirm that the brick's base stays fixed while its y scale eases from 0 to 1.